The scripting tests assemble their robots through test-only shortcuts. They spawn parts directly, snap joints by hand and put the robot down, so they never go through the build flow a player actually uses. These tests should instead build their robots the way a player does: take parts from the inventory, drag them together with the grab tool, and click away to drop the selection. That way the tests also cover that path.

The build-run helpers already let a test take a part from the inventory with Place and drag one part's zone onto another's with Drag. Drag works with the mouse, keeps the part's depth and lets go once the snap shows. What's missing is a compact way to say "bring this part from the inventory and stick it onto that one". So I'm adding Attach. It places the part at a spot above and behind the target, offset by (0, 3, 3) so it starts clear of the target, then drags it onto the target's zone and returns it. It takes an optional search text, because some parts, like the DC motor, are probably found by a name that differs from their id. I return the part rather than the robot because the scripting tests need the parts themselves, and they can read the robot from the part.

One existing test already clicks the empty view above the middle to drop the dragged selection, writing out the mouse position, the key press and the steps by hand. I'm lifting that into ClickAway so the scripting tests can end their builds the same way, and replacing the inline version with a call to it. In BuildScriptedCar, BuildBrains and the port-link test, the Spawn/Snap/PutDown setup becomes Place, Attach and ClickAway. These tests should still assert the same links and joints. Zone indices carry over unchanged, but the joint types now come from the snap itself instead of being passed in, so that still needs a check.